The test for games that end while the player is signed out of Play Games does not play a game. It calls the report routine directly with made-up scores, so the path a player actually takes is untested: finish a real match signed out, go back to the menu, then sign in. I want the test to play that journey end to end. On returning to the menu, the single game manager and its saved data must survive and the sign-in panel must not reappear. Signing in from the menu must send the queued result and achievements, and a new match must still start afterwards.

Today the test starts the game, answers "no" to the sign-in prompt and calls PlayServicesReport.ReportGame twice with easy scores of 130 and 90. It then checks that both matches are recorded, that gamesOmnicientToReport is 2 and that nothing is unlocked. After "click leaderboard" it checks the best score of 130, the good-eye and monocular achievements and an omniscient increment of 2. This only proves the reporting logic on its own. It never shows that a finished match feeds that queue, or that the queue survives the trip back to the menu scene.

I will replace the fake reports with a real easy match through Play.Match. On the way in I toggle the second language in settings, tap a seat, and wait 61 so the match runs out. The expected result is a single match with score 1 and one pending omniscient report, with nothing unlocked yet. Toggling the second language should give a polyglot achievement once the player signs in, which replaces good-eye and monocular.

Then I click "menu" and check the state after the scene change. The current scene should be 0, and exactly one object with a GameGeneralManager should exist, so a second manager from the menu scene would fail the test. Play.Manager.gameData should be the same instance as before, selectedGameType should still be easy, and panelPlayServices should not be shown. Those checks catch the likely failures of returning to the menu: a duplicated manager, data being reset, or the sign-in prompt popping up again. I also need to confirm that the scene-0 index and the Single-over-Engine.Scene check fit how the test harness models scenes.

After "click leaderboard" the test should show "Signing in...", a best score of 1 for LEADERBOARD_EASY_ID, only ACHIEVEMENT_POLYGLOT_ID unlocked, an omniscient increment of 1, polyglotReported set, a pending count of 0, every match marked publish and not used, and a last event naming the score of 1. The achievements click stays as it is. To finish, "click play" and a short wait of 3.7 should leave Play.Board.gameHasStarted true, which proves the menu is still usable after this flow.